The endless-mode test drives the sea cuts with its own copy of the loop that LevelTests.WinByCuts already uses, and the two copies have drifted apart. The cutting strategy should live in one shared place, so both tests behave alike and a later fix needs making only once.

Today the endless test loops at most 40 times while Score.getMultiplier() is still 1f. Each pass it reads the Field x positions, takes a single enemy's x, and cuts at the rounded x ± 2.5 on whichever side has more sea. LevelTests.WinByCuts runs the same loop until the "Win or lose" panel is active. The one real difference is that WinByCuts spans every Sea_enemy, from the minimum x to the maximum. The endless copy only looks at the first enemy it found, so with more than one enemy a cut could probably land on another one.

I'll move the loop onto Game as a helper that takes a stop condition. It keeps the 40-cut cap and the min/max span over all enemies, and Game needs System.Linq for that. The endless test then calls it with a check that the multiplier is no longer 1f. WinByCuts becomes a one-liner over the same helper. The endless assertions stay as they are: the multiplier is 1.1f afterwards and the time-bonus text starts with "+ ". If an enemy list were ever empty, Min() would throw, as the level version already would.